Many UI tests begin with the same four-step preamble. Each one launches the login page, logs bob in, checks for the start page, and waits for the field setup from the service. The copies can drift apart and make the tests harder to read. There should be one shared way to start a test logged in with the field setup loaded.

In this file, DaysWithDestinationAndResetMealsReachService and TooLongPeriodAndBadDestinationAreRefused both open with the same sequence. They call Launch("LoginPage"), then Login("bob", "bob123"), then AssertPage("StartPage"), and then assert that Device.WaitFor succeeds on DataStructure.ReadXmlMetadataFromService(). The expense, settlement and attachment test classes carry identical copies, and so does the LoginBob helper in another class. If the wait or the failure message changes, every copy has to be edited.

I'm moving the sequence into the shared test base class as a protected LoginWithFieldSetup(user, password). Taking the user and password as parameters keeps it usable for other accounts. LoginBob already exists, but it lives in one class, so I'm not making every test depend on it. LoginBob becomes a thin wrapper around the new helper. Each test keeps its InFreshApp() early return ahead of the call, so the order of the steps stays the same. The failure message must stay exactly the same. Nothing new needs pinning down. The existing tests should behave as before.